Several Panels presets that the filter collection builds do not apply their tile filter today. Most of them, apart from the Center kind, should look like the older Panels variants, with each tile run through Hue, HSL correction, neon art, unsharp mask, psychedelic or black-and-white. Instead, the filter does not recognise these kinds, so it probably just lays the tiles out in the grid unfiltered. Each of these kinds should give the same tile treatment and random per-tile settings as its matching older variant. The Center kind should keep its tiles unchanged.

Right now every decision in the Panels filter is keyed on `base.effectType` matching one of the `PAPP_Panels_*` values. Those decisions are which per-tile tables `info` allocates, what random values fill them, which helper filter is constructed, and how each cropped tile is processed. The kinds the collection builds are `PanelsCtrCtr`, `PanelsOneFour`, `PanelsStacked`, `PanelsTripleS`, `PanelsTwoPice`, `PanelsUpDown` and `PanelsCenter`. None of them match any of those checks. For these kinds no ints or colours get allocated, no helper filter is created, and the per-tile chain is skipped. The result is probably a plain grid, which is only correct for `PanelsCenter`.

The pairing I need is PanelsCtrCtr to Hue, PanelsOneFour to HSLCorrection, PanelsStacked to NeonArt, PanelsTripleS to UnsharpMask, PanelsTwoPice to Psychedelic and PanelsUpDown to BlackWhite. I'll write it into the class summary so the next reader doesn't have to reconstruct it.

One option is to normalise the effect type once, for example by mapping the new kind to its `PAPP_` twin in the constructor. Every branch would then stay untouched. I'm not doing that because `effectType` probably also drives naming, menus and saved settings elsewhere, and overwriting it would change what the filter reports about itself. Other filters that gain sibling kinds in this same round handle it the same way: Ruminations, the Sachiko colour sets, Tessellation's presets and the tessellation palette control. Each one widens its existing comparisons with an extra `||` rather than remapping the type. I'll follow that pattern here so the kinds read consistently across the library.

The key consistency point is that the four places must agree. If a kind reaches the per-tile branch that calls `info.GetInt1` or `GetColor1` but was missed in the allocation block, it would read tables that were never set up. So every new kind has to be added to all four sites, with the same grouping. Psychedelic-style kinds need both int tables. Hue and HSL kinds need one int table. NeonArt, UnsharpMask and BlackWhite kinds need both colour tables.

`PanelsCenter` stays out of every branch on purpose. It should behave exactly like today's fall-through, which leaves tiles as they are. The UnsharpMask helper is still built with `EffectType.PAPP_NeonGlow` and `Int1 = MAX_SIZE`. The BlackWhite threshold setup is also unchanged. That way TripleS and UpDown get exactly the same helper configuration as their older twins.

The HSL hue formula still uses `(x+1)(y+1)*360/(n*m)`, so OneFour inherits the wrap-around behaviour. The Psychedelic Int2 bound is still 13 when Int1 is above 50 and 33 otherwise.

For tests, for each of the six paired kinds I'd build the filter with a fixed seed and check that its random tables and output image match the corresponding `PAPP_Panels_*` kind with the same seed and parameters. A separate case should confirm that `PanelsCenter` returns the tiles unmodified, and that no kind throws on table access. It would also be worth checking that the older `PAPP_` kinds produce the same output as before.